The controls that list satellites for a project no longer compile cleanly, because the name CLS_SatelliteInfo now resolves to more than one type. The code that fetches satellites through CLS_SatelliteBAL, walks the rows of LayoutView1 and matches them by SerialKey needs to refer unambiguously to the satellite entity that the business layer returns. The same applies to the migrate-projects and download-satellites screens. The behaviour users see must stay exactly the same: the same satellites, matched to the same grid rows. The point is to get the build working again without changing what the screens do.

In three places this control declares a list as List(Of CLS_SatelliteInfo), fills it from New CLS_SatelliteBAL().GetSatellites(), and loops over it with For Each localSatelliteObject As CLS_SatelliteInfo. The first two loops run only when CONFIG has a SystemConnectionString, GridControl1 has a DataSource and Project is set. The third checks only CONFIG. Each loop then compares the satellite with the rows of LayoutView1, and the third reads localSatelliteObject.SerialKey for that comparison. All of this relies on the short name binding to one type through the file's imports.

That binding now fails. Code is being brought into the project, including CHK_NET-style constants and form captions, and it probably brings in or exposes a second CLS_SatelliteInfo. The compiler then reports the name as ambiguous, or picks a type that is not the one GetSatellites returns. The type the business layer works with is CoreFoundation.CHK_NET.EntityObjects.CLS_SatelliteInfo, so that is the one these declarations must name.

I could add an Imports alias, or remove whichever import causes the clash. Removing an import might break other references in the same file, and I would need to check that first. An alias adds a name that readers have to look up. Writing out the full namespace at each declaration is verbose, but it is explicit and local, and it cannot change how any other identifier resolves. So I qualify both the list type and the loop variable type at all three sites here. I apply the same fix to the List declaration in MigrateProjectsXtraUserControl, which is passed to AddProducts, and to the single-satellite variable from GetSatellite in DownloadSatellitesXtraUserControl. AddProducts presumably takes the same entity type, but its signature still needs a look. Other files that use the short name should also be searched, since more of them probably hit the same ambiguity.

Nothing at runtime changes. The guards, the Nothing and Count checks, and the row matching all stay as they are. The main check is that the solution builds with no ambiguity errors. After that, a quick run of each screen should confirm that satellites still match the same LayoutView1 rows by SerialKey, and that uninstalling by program code still finds the satellite.